The print buttons are only checked as far as the print preview. Nothing confirms that a real print job comes out, or that its text holds the right content in the right place. On Mono, printer output can differ from what the preview shows, for example text placed or sized in the wrong unit. I want tests that press print, catch the document the printer actually receives, and check the words in it and their positions. The first case: printing the partner list from the 5100 client screen's preview must produce a document listing every partner found.

The existing tests, such as Client_PrintPreviewsPartnersAndBusinessInfo, stop at the PrintPreviewDialog. They use Answer to handle the dialog and never exercise the printer path. That path is where Mono's libgdiplus treats the page unit differently, which the tax invoice form now has to work around. So a test needs the real output. The CI setup provides a CUPS PDF printer that writes into ~/PDF. I can list the folder before the print, run the action, then poll for new PDFs and read them with `pdftotext -bbox`. That gives each word and its box in points, which also lets the ledger test check a column's right edge in millimetres.

I'll pick the job by the presence of a given word, not by taking the first new file. A stray or half-written PDF that doesn't contain the word is skipped, and the poll retries it on the next pass. I only delete the PDF I matched. The loop runs 60 times with a 500 ms sleep, so about 30 s, and then returns "". An Assert.Contains on an empty string fails plainly instead of hanging. The helper is Friend Shared so LedgerTests can call it as MasterDataTests.Printed.

For the client test, the preview's print button sits on a ToolBar with no public click. I'll refresh the PrintPreviewControl first so the pages are drawn, then invoke the protected OnButtonClick with the first button. I'll add two partners, search all, and wait for "C001". Then I'll assert ">C002<" is present too, which shows the whole list reached paper and not just the first row.